On Mono, if the user enters the grid's new row, touches nothing, and tabs past its last cell, the grid goes wrong. It should simply drop the untouched new row and keep its existing rows and lines, with no extra line saved.

In SetCurrentCellAddressCore, when the current cell leaves a row, the outermost move (m_iCellMoveDepth == 1) calls CancelNewLine on the current row. That takes back the untouched new row's line, and the row goes with it. Tab past the new row's last cell asks for rowIndex one past that row. Once the new row is cancelled, that index probably points past the end of Rows. The code then builds the cancel event args, runs EndEdit and carries on moving to a row that no longer exists.

The simplest fix is to check, right after CancelNewLine, whether rowIndex >= Rows.Count, and if so refuse the move by returning false. I prefer this to clamping the index to the last row, because the row the user tabbed toward went away with the line, so there is nothing sensible to land on. Moves to rows that still exist are untouched by the check. I'll add a note to the summary explaining this. The test should select the new row's PRODNO cell, send three Tabs, save, and then assert that LineCount is still 3 and the grid still has 4 rows.